Opening the feed shows no compositions until the list is switched, and asking for more items fetches nothing new. Worse, some entries that are already on screen disappear. The feed should load its items on open, and "load more" should append a further page without dropping any.

Right now `LoadData` only calls `SwitchList`, and nothing asks `ActiveFilteredCompositionList` to load its own data. `LoadMoreData` never asks that list for another page either. It only walks the compositions already held and collects some of them into a list. It then removes those from `ActiveFilteredCompositionList.Compositions`, which is why entries vanish. `IsLoadingMoreItems` is never set, so the view cannot show a loading indicator during paging.

The filtered list already owns the fetching, so I'll delegate to it. `LoadData` awaits `ActiveFilteredCompositionList.LoadData()` before `SwitchList`. `LoadMoreData` raises `IsLoadingMoreItems`, awaits the list's `LoadMoreData()`, drops the removal loop, and clears the flag at the end. The container's `LoadData` also needs to load the first tab, because that tab starts active without ever being activated. A test should check three things: after `LoadData` the feed holds compositions, `LoadMoreData` only grows the count, and `IsLoadingMoreItems` is false once it returns.